The project's scripts carry small bits of noise, such as unused locals and redundant casts, that clutter the code and compiler output. The touch-to-axis mapping in RRXperiaController should read more simply while returning exactly the same values it does today.

The mapping in RRXperiaController takes a touch position inside a square of side AndroidInput.secondaryTouchHeight. It turns that position into a Vector2 in -1..1, with y flipped. Each division casts secondaryTouchHeight to float first. The numerator is pos.x - zeroX (or pos.y - zeroY), and pos's components are floats, so the numerator is probably already a float. The division therefore already promotes the divisor, and the explicit cast adds nothing but length to a long line.

I am dropping the casts rather than caching the height in a local or splitting the expression, because that keeps the change minimal and the arithmetic unchanged. This is part of a wider sweep that also removes unused locals elsewhere. The one thing to confirm is that zeroX and zeroY are not integral types that would give an int numerator. A test should pin the documented example: with height 360 and zero at (0, 0), a touch at (270, 90) yields (0.5, 0.5).